Two behaviours of the app have no test coverage. First, after Submit shows "Error: Please select service provider." on the provider screen, picking a provider option again should hide that error. The on-screen update behind it should happen on the main thread, because UI changes from other threads are unreliable. Second, from a case's service provider section, opening the asset overview should show "== Asset Overview ==", and going back should return to "== Case Overview ==". I want tests that pin both down so a regression gets caught.

The existing flow test already taps "Other Service Provider" and checks for the tick mark, then moves on to "Select provider". I am extending it there. It taps Submit, expects the error text, then switches to "Uptime Center" and back to "Other Service Provider", and expects the error to be gone. Checking the screen text alone would not catch a hide that runs off the UI thread. So inside OnMain I find the `serviceProviderPicker` TPCustomEntry on the current page of the detail NavigationPage. I read its private `label` field by reflection, because the label is not public and I would rather not widen the control's API just for a test. I then attach a PropertyChanged handler that records Thread.CurrentThread.Name. The handler has to be attached on the main thread, since that is where the page lives.

Two assertions make the thread check meaningful. Assert.NotEmpty guards against the handler never firing, which would make Assert.All pass with nothing checked. Assert.All then requires every recorded name to be "main". That depends on the harness naming its UI thread "main", which I should confirm in the test setup. The test needs new usings for List, BindingFlags and Thread.

The second test is a new Fact. It logs in, goes Cases, Total Cases, then the row "Case | #100231". It expands "SERVICE PROVIDER" and then "ASSET OVERVIEW", and asserts the asset overview header. Then it runs Do("back") and asserts the case overview header. The point is that the provider section gives way to the asset overview without breaking back navigation. It is probably worth checking that case #100231 exists in the fixture data.